Objects that randomize their rotation around one axis lose the rotation they already had on the other two axes. For example, a tree placed tilted 30 degrees about its forward axis comes out upright, or at some odd small angle, after its rotation is randomized. Only the chosen axis should change, whether it is snapped to a quarter turn or set to any whole degree. The other two axes must keep their current angles. Without this, hand-placed or pre-rotated props get silently reset when the scene starts, so designers cannot rely on their orientation.

In RandomizeRotation, R is a Quaternion, probably taken from transform.localRotation, since it is written back there at the end. For the chosen axis the code builds a new Euler vector. In the quarter-turn branch that axis is set to 0, 90, 180 or 270. In the free branch it is set to a whole degree from Random.Range(0, 360). The other two components are meant to be kept, except in the axis 1 branch for 0, which also sets z to 0. They are filled from R.x, R.y and R.z, though, and those are the raw quaternion components, not angles. Each is a value of magnitude at most 1. Feeding them into eulerAngles treats them as degrees, so any existing tilt on the untouched axes collapses to nearly zero.

The cause is reading the quaternion fields as if they were Euler angles. The fix is to read R.eulerAngles.x, .y and .z wherever the code wants to preserve an axis, in every branch for axes 1, 2 and 3. Each assignment builds its whole vector before writing to R. So reading R.eulerAngles several times in one expression sees the same unchanged rotation.

I could instead compose the random turn as a Quaternion.AngleAxis multiplied onto R. But that adds to the existing angle rather than setting it, and this code's intent is to set one axis to an absolute value. Staying with the eulerAngles approach also keeps the change small and local to each line that has the bug.

One edge case is that eulerAngles returns values in 0 to 360, and Unity's decomposition is not unique. An existing rotation may come back as a different but equivalent triple. Overwriting one component of that triple could then give a slightly different result than a designer expects near gimbal-lock poses. For ordinary single-axis tilts, like the trees here, the preserved angles come back as set.

The world test should pin this down. A tree spawned above the building with Quaternion.AngleAxis(30, Vector3.forward) and kept alive should, after Game.Run(1), still report a z Euler angle of 30, checked to one decimal place. The existing position assertion stays alongside it. The tree prefab probably randomizes around the y axis, so this checks that z survives. Before the fix it would come out near zero. Other prefabs that carry this component may also have been relying on the reset, so their placed rotations probably need a look once the real angles start being kept.